Structure blueprints can only be loaded from a player's .yprint files. A blueprint that belongs to a world has no binary form, so it cannot be written into or read back from the binary world save alongside the other saved records. A world that holds blueprints should keep them across a save and reload. Each blueprint should come back with the same uid and name, the same pieces (item, position and rotation) and the same energy connections between pieces, and the stream should stay aligned for whatever record follows it.

Today the blueprint class can rebuild itself only through FromYaml, which reads a file from the player's Yprints folder. Other records that go into the world save now have binary read and write paths. Examples are the network id blocks, entity subobjects written through ItemExt and the ylands settings; the first two use BinarySerializer and BinaryDeserializer with an ObjectWriteContext or ObjectReadContext. The blueprint needs the same pair with the same signature, so whatever owns blueprints in the save can call it like the rest.

I am writing the fields flat and in a fixed order rather than embedding the YAML text. That matches the neighbouring records and avoids parsing text on load. The order is the format version, Uid, m_Name, then the count of m_StructurePieces and each piece's ItemID, PosX, PosY, PosZ and RotID. After that come the count of m_energyConnections and each connection's two piece ids and two port ids. The version goes first even though the reader throws it away. Only one version exists, so there is nothing to branch on yet, but a later format can test it. The reader builds a fresh StructureBlueprint and uses the existing StructurePiece and BlueprintEnergyConnection constructors and fields.

The risk is width mismatch. The reader expects a uint for the uid, an int for the item id, single bytes for the three positions and the rotation, a short for each piece id in a connection and a byte for each port. I still need to check that the declared types of Uid, ItemID, PosX/PosY/PosZ, RotID, structurePiece1Id/structurePiece2Id and portId1/portId2 make the writer's overloads emit exactly those widths. If they do not, every later record in the save misreads. Empty piece and connection lists must also work. A test should round-trip a blueprint with several pieces and connections, compare every field, and then read a sentinel value written after it to prove the stream stays aligned.